The calendar view needs to show, for each day of a week type, the human-readable name of the day type that applies instead of only its code. Today only the code and the active flag can be obtained per day. Inactive or unknown days should display as blank.

For a week type, this class answers whether day p_intJour (1 = Monday) is defined. Est_Jour_Definit checks the FLAG_J{n}_JOUR_TYPE_ACTIF flag and returns the day-type code through a ref parameter. The new calendar controller fills J{n}_LIB columns, so it needs the label. I don't want every caller doing its own lookup in dsCalendrier.JOUR_TYPE. I'll add a small accessor next to Est_Jour_Definit that reuses it to get the code. It then looks up the row with FindByCOD_JOUR_TYPE and returns LIB_JOUR_TYPE. Reusing Est_Jour_Definit keeps one definition of "active": the flag is set and the code is non-empty.

There are two edge cases. An inactive day gives an empty string. A code whose day-type row is missing also gives an empty string, through null-conditional access and a coalesce. Neither case throws. A test should cover an active day with a known code (returns its label), an inactive day, and an active day whose code has no JOUR_TYPE row, all from one week type.